When a game ends and a new one starts, the in-game background music loop from the earlier game keeps running. It only stops on the final scene, so restarting can stack several loops playing Background1 over each other. Each loop should end with its game.

Right now manageGameBackgroundSound stops the menu music, waits 15 seconds, then loops: play Background1, wait 30 seconds, repeat, exiting only once _onFinalScene is set. Nothing ties the loop to the game that started it. If the player leaves to the menu and starts again before reaching the final scene, the old async loop keeps going, and a new call starts a second one. The result is overlapping background music and music playing in the menu.

I capture _state when the method starts, and the loop continues only while _onFinalScene is false, _gameStarted is still true, and _state still equals the captured value. This means a loop from an earlier game exits even if a new game has already begun by its next check. It relies on _state being replaced when a new game starts, which I still need to confirm. I am not cancelling the pending awaits, so the conditions are still checked only between plays. One more play and 30-second wait can therefore finish before a stale loop exits, and I note that in the comment. A test should start a game, end it, start another, and check that only one loop keeps going.